Removing DRS cluster groups by name only works for VM-type groups. Host-type groups, and any group that is not a VM group, are silently skipped, so nothing is removed and no error is shown. Separately, the affinity/anti-affinity conflict check only looks at the first two anti-affinity VMs and misses conflicts among the rest. Both should cover every group and VM.

The remove path builds clusterGroupNames by calling GetDrsClusterGroup with DrsClusterGroupType.vm. Any requested group that is not in that list gets no remove spec and is skipped without an error. So asking to remove a host group yields an empty spec array and quietly does nothing. Passing null for the type should fetch groups of every type, which fixes this. The match is still by name only, so the comment should drop "vm-type". Unknown names are still skipped.

The conflict check requires affinityVmIds to contain both antiAffinityVmIds[0] and antiAffinityVmIds[1]. With three or more anti-affinity VMs, any pair that overlaps at other positions is missed. A conflict exists when at least two anti-affinity VMs also appear in the affinity set, so counting matches and testing for more than one is the general form. The Count > 1 guard stays. Tests should cover removing a host group, and a conflict found through the third and later anti-affinity VMs.